Saving a Form 32 record does not report success to the caller, even when the main record and its director rows are written fine, so the user probably gets a failure (or no confirmation). The save, for both new and existing records, should report success whenever it actually succeeds.

Both save paths write the main record first and then loop over the director rows. The insert path writes the main row, fetches the new ID with GetNewInsertedID, then walks itrForm32_Dir_Dtls to write each director. The update path runs ExecuteNonQuery and only goes into the director loop when lresult > LNG_ZERO. In neither path do I find anything that sets gw_exception.Message to BrasatiaException.Constants.flagSuccessful. The caller probably compares against that flag, so a good save is not recognised as one.

I will set the flag as soon as the main record is confirmed, before the director loop, and not after it. There are two reasons. First, with no director rows the loop body never runs, and the flag still has to be set in that case. Second, setting it afterwards would overwrite a failure raised by a detail row. I still need to check that the loop's failure handling really sets the message back to a failure. If the update affects no rows, the flag stays unset.

Tests should cover four cases: an insert with zero directors reports success, an update with directors reports success, a failing director row does not report success, and an update that affects zero rows does not report success.